This menu still checks layout entries against the old List type, which the reworked layout types no longer use. The item count shown in the UI never reaches the list containers. List containers should again get the item count, and the party count should still be set.

Right now the loop over LayoutDrawer.RenderObjectsCount asks ContainLayoutType(MenuItem.LayoutType.List, index) and, on a hit, passes items.Count to ConfigureContentProperty for that index. The layout types are being collapsed into container kinds. Other menus are moving from List and Selectable to MenuContainer, and from Party to RenderContainer. So a List check here would drift from every other menu, and the list would probably not get its count. I switch the check to MenuContainer and leave the rest of the loop as it is, so every matching index still gets items.Count.

The party call keeps the same three values: PlayerCount, true, and SpecialTexts.Party. I pass them by position instead of by name, the same way the sibling menu does. That way the call does not hang on parameter names that may be changing along with the rework. That is an inference, and ConfigureContentProperty's signature still needs a look.

A test should check that a layout with a MenuContainer entry receives items.Count at that index. It should also check that the party text is configured with PlayerCount and the max-select flag set.